The local variable that holds the portion list read through `DataAccessService.Read<IPortionizedReaderPortionList>` is misspelled `prtionizedReaderPortionList` in the virtual reader code. Please correct it to match the interface name, so the code reads cleanly and searches for "portionized" find it.

Right now the code builds a read parameter with the portions statement and reads an `IPortionizedReaderPortionList` into a local named `prtionizedReaderPortionList`. It then passes that local straight to `TightenUpList` along with `SortedField.SortOrder` when it constructs the `PortionListHandler<T>`. The only problem is the dropped "o" in the name. It hurts readability and means a search for "portionized" misses this spot. I will rename the local to `portionizedReaderPortionList` at both its declaration and its one use. Behaviour does not change, because the variable is local and its scope is limited to this block.

The same misspelled local appears in a sibling reader that builds `PortionListHandler<TList>`, and I will fix it the same way there. Other places in the project probably copied the name too, so I still need to search for `prtionized` to catch the rest. No new test is needed beyond a successful compile and the existing reader tests still passing, since nothing the code does changes.